The UI code for the profile, shop and laboratory screens refers to its hangar item records through the alias `Cikb`. Nothing about the name says what the type holds, and it is one more alias on top of the several that already point at `HangarItemData`. Anyone reading or changing these screens has to look up what `Cikb` means. The screens should use the real type name directly and the extra alias should go away, so the item model is consistent and readable across the UI.

At present `UIProfile` keeps its award rows in `mItems`, a `List<Cikb>`. It builds new `Cikb` entries with uid, quantity and name, and passes them to `UpdateSelectedItem`. The `excludeItem` lookup when filtering `m_MedalsEarned` also uses the alias, as does the loop that reads `newItem.uid` for award count strings. `Cikb` is only a global using alias for `HangarItemData`, sitting next to others such as `InventoryData` and `LoadoutItemData`. So the behaviour does not depend on the name, but the name hides what the type is.

I plan to replace every `Cikb` in `UIProfile` with `HangarItemData`, do the same in `UIShop` and `UILaboratory`, and then delete the `global using Cikb` line. Keeping the alias and only renaming in one file would leave the confusion in place. Deleting the alias means the compiler flags any use I miss, so a successful build shows the cleanup is complete. I still need to search the rest of the project for other `Cikb` references before removing the alias. Local variable names such as `cikb` in the shop and laboratory can stay for now, since they compile either way. I am not going to touch the other aliases in this change.

The types are identical, so field access, object initializers and list operations keep behaving the same. What to check is that the project compiles with the alias gone and that the profile awards, shop listings and laboratory popups still fill in quantities and the selected item as before.